When the server answers a shop request with error code 2 (the black market case), the response handler takes its own early exit instead of reporting the error the way every other non-zero code is reported. Error 2 should go through the same error path, while still closing the buy view and marking the black market shop.

Right now, inside the loop that reads each entry of allMsg, an err of 2 does several things. It closes an open buy view and calls shop_.SetBlackShopState() if shop_ is set. It then closes the loading dialog itself, calls OnNetActionCall with a ResponseBase built from the error code, and returns from the method. That duplicates the error reporting in a one-off branch. It also skips whatever follows the loop, so the err 2 case can drift out of step with how other failures are handled.

I'll keep the buy-view close and the black shop marking. Instead of returning, I'll set ret to err and break, so the shared code after the loop reports it. I still need to check that this post-loop code closes the loading dialog and passes ret through OnNetActionCall for any non-zero value. Otherwise the dialog could stay open or no callback would fire. A test should check that err 2 produces exactly one callback carrying code 2, the loading dialog closed, the shop marked as black market, and the buy view closed.